In gear mode 2, the gear value does not change direction when it reaches 0 or 16383. Separately, typing a pause distance above 32767 makes the app throw instead of showing "Maximum is 900". Both should behave correctly without crashing.

In the `wichgear == 2` branch, `gear` is written to `GearN` and then moved according to `pitch` and the `gearup` flag. Nothing in that branch sets `gearup` from the gear's own position. My reading is that the value can probably sit at an end of the range, or keep pushing past it, until something else flips the flag. Before the existing pitch logic runs, I will force `gearup` to true at 0 and to false at 16383, so the direction always turns back into the range. Both endpoint numbers come from the range this branch already uses.

The pause check calls `Convert.ToInt16` on `txtPauseDest.Text`. That throws for any digit string above 32767, so the `km > 900` test is never reached. I will use `short.TryParse` and treat a failed parse as over the maximum, which gives the same "Maximum is 900" message. I will not widen to a larger int type, because very long digit strings would still overflow. Tests should cover "900" (accepted), "901" and "32767" (rejected), and "32768" and longer strings (message shown, no exception). I still need to check how earlier validation handles input that is not digits.